In the Network sample, the address of ellipsedata.xml is built in a roundabout way: it goes from a Uri to a string and back to a Uri. The error handler also keeps a local variable it doesn't need. I'd like both pieces of code to say directly what they do, so the sample is easy to read and follows the same pattern as the Chart sample's error handling. Behaviour should not change.

Right now the code builds a Uri from HtmlPage.DocumentUri and "ellipsedata.xml", takes its AbsoluteUri string, and then parses that string back into a Uri with UriKind.Absolute before passing it to BrowserHttpWebRequest. The relative-resolving constructor already gives an absolute Uri, so the extra round trip gains nothing. I'll pass the result of new Uri(DocumentUri, "ellipsedata.xml") straight to the request. The only possible difference is normalisation during the string round trip. I expect the two forms to address the same resource, but I'll check that the request still reaches the XML file. Any exception from building the address still ends up in the same catch block.

In the catch, the message local is only copied into error.Text, so I'll assign ex.ToString() directly. The Chart handler has the same pattern with strException, and I'm simplifying it the same way so the two samples stay consistent. A quick manual check is enough: confirm the ellipses still load, and that a missing XML file still puts the exception text on the page.